When one player logs out and another logs in on the same client, the daily quests come back wrong. The logout reset empties the daily quest list, so the next player's quests are not properly loaded. In that state, quest progress such as "Give a friend a point" and its diamond reward cannot be relied on. After a fresh login, the quest list should show the current player's quests, count a friend point they give, and let them claim the reward exactly once. The friends end-to-end test should cover this, because it is the path that switches players.

Today the friends scenario ends with Ann giving Bob a friend point from her main-menu friend strip. She picks him out as the second item, m_prefriendItem(Clone)#2. Then Bob logs in again, opens his mail's friends tab and takes the +10, which raises his friend points from 50 to 60. Nothing in that flow looks at daily quests. The logout reset in GameData calls DailyQuestList.Clear(), yet the list object itself survives into the next session.

The comment I am putting on that reset describes DailyQuestManager's behaviour: it only fills DailyQuestList when the list is null, and merges into a list that already exists. An emptied list therefore counts as "already loaded". The next player's quests are probably merged into nothing instead of being filled in fresh. The fix is to set DailyQuestList to null on reset. I could instead teach the manager to treat an empty list like a missing one, but an empty list may be a legitimate state there. Dropping the list keeps the manager's contract as it is and puts the change in the one place that causes it. The other lists in the same reset still get Clear(). I am not changing them here, though AchievementList may deserve the same look later.

To exercise this in the test, the player who checks quests has to be one who just came back through LogInAgain. So I reverse the gift: Bob gives Ann a point. On Bob's strip Ann comes first, because at equal scores the lower ID leads. Her item is therefore the plain m_prefriendItem(Clone) with no index. The test expects the confirmation prompt on pointContentLab rather than normalContentLab, while the "short while ago" refusal still shows on normalContentLab. I also assert that the GiveFriendPoint response carries Ann's fid, using the pid captured earlier, so the point provably went to her.

Next, Bob opens the quest screen. Item 002 should be "Give a friend a point" with progress 1/1. Claiming it should answer ReceivedDailyQuestReward with "ge":11. After a short wait, the row should show hasReceivedLabel and no receiveButton, which pins that the reward can be taken only once. Back on the main screen, daimondLabel should read 11. The mail half then runs from Ann's side: she logs in again, still has 50 friend points, and finds soBob's +10 gift on the friends tab. Opening it should return "fp":60, and her label should then read 60.

There is one small fix earlier in the test. After Bob confirms the friend invite, he now clicks m_backbtn to leave the friends panel. Otherwise his later LogInAgain and the friend-strip lookup could start from the wrong screen.

The test should hold down four things. The quest list has to be repopulated after a player switch. Giving a point has to advance the quest. The reward has to be claimable exactly once and show up in the diamond count. The existing cooldown refusal and the mail gift crediting the receiver must still work. Edge cases worth keeping in mind are a second claim attempt, which the missing receiveButton covers, and the order of friends at equal scores, which the test now relies on.